When the Word report is generated in the background and something goes wrong with Word, the failure is not reported to the user. Instead the exception escapes the worker thread and can bring down the whole application. The wanted behaviour is an error message box that mentions the Word problem and gives the exception's message, with the program still running afterwards. Printing should also follow the dialog's current print checkbox.

In buttonOK_Click, once GetCheckedData has run, a new Thread is started directly on GenerateWordReport. The try/catch around that code only protects work done on the calling thread, such as GetCheckedData and creating and starting the thread. It does not cover anything that runs inside the thread. So if oWordEditor.SaveAs, Print or Quit throws, or any earlier Word automation call does, the exception goes unhandled on a background thread and probably ends the process. I don't want to fill GenerateWordReport with try blocks. I'll add a small wrapper method, make it the thread's entry point, and have it catch System.Exception and show a MessageBox built from XmlLabelHandler.GetMsg("Error.Word") plus exception.Message, titled with GetMsg("Error"). The "Error.Word" label key probably needs to be checked in the label resources. If the failure happens after Word is opened, Word may be left running, and this approach does not clean that up.

While I'm in this code, the print decision reads _printFlag. I'll read checkBoxPrint.Checked instead, so printing follows the checkbox state. That is read from the worker thread, as checkBoxCloseWord already is. A test should force a Word failure and confirm that the error dialog appears and the application survives.